Reflection-based member lookup in the internal helper never matches anything. Fields and properties are compared by the reflection object's own runtime type instead of the declared member type. Argument matching also fails when an argument is null. Lookups should find the correct field, property or indexer by type, and should accept null for parameters that can hold it.

Both the field lookup and the property lookup loop over the candidates in `match` and compare `field.GetType()` or `property.GetType()` against the wanted type. That call returns the runtime type of the FieldInfo or PropertyInfo object, some RuntimeFieldInfo-like class. It never returns the type the member is declared with, so the comparison can essentially never succeed and the loops fall through. The fix is to compare `FieldType` and `PropertyType` instead. I keep the exact `Equals` comparison rather than switching to assignability, so the matching rules stay as they are and only the member type being compared changes.

`ParametersMatch` has a separate bug: it calls `args[index].GetType()`, which throws on a null argument. For null I treat the argument as a mismatch only if the parameter is a non-nullable value type. Reference types and `Nullable<T>` can hold null, which I detect with `IsValueType` and `Nullable.GetUnderlyingType`. Tests should cover three things: a field lookup by value type, an indexer lookup with matching index types, and null passed to a reference, nullable and plain value-type parameter.